The UI tests open each screen by constructing the form themselves, setting its Text, StartPosition and position by hand, then calling Show and Application.DoEvents. Comments like "As the 'ProductGroups' key opens it" claim this mirrors the menu, but nothing checks that it does. The titles, constructor arguments and MDI parenting can drift from what the real menu does. The tests should open each screen through the same menu path a user takes, identified by module and menu key, so they exercise the real launch behaviour.

Today each test copies by hand what a menu key does. VareGrupper gets the title "Produkt grupper opsætning". FormProductCatalog is built with (0, 0) and the title "Produkter". Inventory_to_excel_2025 is titled "Lagerbeholdning". Every one is placed at Top = 0, Left = 0 with a manual start position, then shown and pumped with DoEvents. The comments above these blocks only assert that this matches the key. Some screens elsewhere are also noted as opening without the main form as MDI parent. If the main form's dispatch changes its constructor arguments, title or parenting, these tests keep passing against a setup that no longer matches the app.

Rather than keep the hand-written copies accurate, I want one helper that drives the main form's own dispatch. I'll call it as MainFormHost.Open<T>(module, key, extra, n). It returns the opened form cast to T, already shown and pumped, so the test bodies stay the same. Here the calls become ("Inventory", "ProductGroups", "", 4), ("Inventory", "Produkter", "", 1) and ("Inventory", "Lagerbeholdning", "", 2). The last argument's meaning needs checking against the dispatch code. The misleading comments go away. The catalogue test still calls ProductTools.GetStaticProductsList(true) first, because the "Produkter" key only opens the catalogue once the product list is in memory. The other test files, which have their own local Open helper or inline construction, need the same conversion.

There are edge cases to check. The helper must return the instance the dispatch actually created, not a second one, and fail clearly if the key opens a different type. Disposing it in the using block has to be enough to clean up, with no stale MDI child left on the host between tests. The tests keep their existing assertions. What they should now pin down is that the real menu path produces a working form of the expected type.